The intro menu test checks the new-career "Owns All" offer by pre-seeding an owns-everything preference. It never shows that a real paid full-upgrades purchase leads to that offer, and it mixes career start-up into a sign-in/sign-out/Facebook/quit test. The offer, the starting cash and the granted upgrades should be checked after an actual purchase. The intro menu test should cover only its own menu.

Today the intro menu test starts a HostRun seeded with "ownsAll i 1". It walks through sign in, sign out, the Facebook link, starting a Med career and accepting Intro UseOwns, then reloads IntroScene and quits. It asserts the Owns All panel, "Cash: $75000", careerModeOwned "1,1,1" and tigerUpgrades "2,2,2,2". Because the flag is written straight in, the test would still pass if the purchase stopped setting that state. It also makes a simple menu test depend on career logic. I will cut the intro test back to frames 200, SignIn, show, SignOut, show, FBLike, Quit, show. screens[1] and screens[2] keep their sign-in and sign-out checks, and the OpenURL and Application.Quit endings stay.

The career checks move into the paid purchase test, so the offer follows a real full_upgrades billing. After the Pro level-type show, the script reloads IntroScene and runs Career, New, Med LevelSet, show, Yes UseOwns, frames 2, show. I will split that output on "scene: " too. Billing belongs in screens[0], no "Buy Full" in screens[1], the Owns All panel in screens[2] and the cash in screens[3]. That test calls Program.Run directly and has no host.Pref. So I read the owned career modes from Options.careerModeOwned and the upgrades from PlayerPrefsX.GetIntArray("tigerUpgrades").